The layer field on extra materials is typed as an integer in both the element extra-material table (EEM_LAY) and the order element extra-material table (OEEM_LAY). Layer identifiers are really text values, not numbers, so these rows cannot hold them faithfully: loading fails or values are lost or misread. Both layer fields should carry text end to end, in the table schema and in the row accessors, so that layer codes can be stored, read back and copied between element and order records unchanged.

Right now ELEMEXTRAMATDataTable registers EEM_LAY with AddColumn as typeof(int), and the order-side table registers OEEM_LAY the same way. The typed rows expose both as int properties through Get<int>. Layer values are text codes, though, so a text value cannot go into an int column. Reading one back through Get<int> either fails or gives a number that has nothing to do with the real layer. The fix belongs in the column definitions themselves. Converting at each call site would leave the stored type wrong.

I'll switch both AddColumn calls to typeof(string) and change both row properties to string using Get<string>, so the schema and the accessor agree. I'm giving neither column a length argument, unlike EEM_MAT_W_UN (60) or OEEM_MAT_KEY (25). I don't know a fixed maximum for layer codes, and a guessed length could truncate or reject real data. If the database column turns out to have a known size, adding that length later is easy.

The types have to match on both sides, because order extra materials are probably filled from element extra materials. If one side stayed int, copying EEM_LAY into OEEM_LAY would break. Every caller that reads or assigns these properties as int now fails to compile. That helps: each compile error marks a place to review. Any comparison to 0, arithmetic on the layer, or int parsing has to be rethought there. A null or empty string now replaces the old default of 0, so "no layer" checks need an explicit convention. I also still need to check what Get<string> returns for a DBNull cell and make sure callers handle it. SQL or stored procedures that bind these columns as integer parameters need updating too, and probably the database column type, if it isn't text already.

Tests should round-trip a non-numeric layer code through both tables and read it back unchanged. They should copy an element extra-material row into an order row and confirm the layer matches. They should also cover a row with no layer set, to pin down what the getter returns.